The shared libraries this file builds against have renamed several enumeration members and no longer let procedure and converted instrument objects be assigned to an instrument variable without an explicit conversion. As a result this file no longer compiles. It filters calibrators by manufacturer, fetches calibrator lists sorted by model, writes the units for every quantity to the device, and reports send and receive progress per instrument. It needs to build against the updated libraries again, with every one of those behaviours unchanged. Nothing should differ at runtime. Until it builds, the communication module cannot ship.

Today this file refers to library members that no longer exist under those names. The manufacturer filter and CalibratorOptionCheck compare against IPC.Calibrator.Manufacturers.Fluke, Druck and Omega. Every call to GetCalibratorsList passes ValtaRa.Constants.CalibratorSortOrder.Model. The unit loop asks CFHelpers.EnumToArray for Quantities.All. The check that user-defined transfer functions are fully defined compares against TrFunTypes.USER_DEFINED. The other changed files show the same kind of renames elsewhere: EventClasses, ReferenceSides, RepeatabilityFormula and Categories all have new member names. So the cause is a renaming in the libraries, not a fault in this file.

The fix here is mechanical. Fluke, Druck and Omega become FLUKE, DRUCK and OMEGA. Model becomes MODEL. USER_DEFINED becomes UserDefined. I am not adding compatibility aliases to the enums, and I am not mapping old names to new ones in a helper. The other callers are moving to the new names too, and aliases would only leave two spellings for the same value. The comparisons keep their shape, and the options checks against OptionFlukeComm, OptionDruckComm and OptionOmegaComm stay exactly as they are.

Quantities.All needs more care than the rest. I plan to pass Quantities.UNDEFINED to EnumToArray. That only keeps the behaviour if EnumToArray uses its argument to learn the enum type and then returns every value. If it treated All as a flag mask or filtered by the value, the set of quantities whose units reach the device could change. The comment says units for every quantity are always written. I still need to look at EnumToArray to confirm that the argument only selects the type before I rely on this.

In the three send and receive notification helpers, the local instrument variable was assigned directly from a CalnProcedure cast and from a Conversion.InstrumentIk cast. That assignment probably no longer converts implicitly, most likely because the library now defines the conversion as explicit. Adding an outer cast to ValtaRa.Instrument keeps the same object flowing into SendReceiveError, SendReceiveStart and the third event. The channel id lookups stay as they are. I should check that whatever conversion the library defines returns the same instance and not a copy, because subscribers may compare or mutate it.

Some edge cases stay as they are and should keep working. The manufacturer filter removes entries with RemoveAt(i--), so an element that shifts into the freed slot is still examined, and consecutive Fluke entries are all dropped when Fluke communication is disabled. CalibratorOptionCheck runs three independent ifs, so any match sets BreakCommunication. The switch exclusion in the user-defined points check still comes first, so switches never reach the TrUserDefinedCalPoints cast. The event invocations stay wrapped in try/catch, so a failing subscriber cannot stop the transfer.

Tests should pin down the behaviour, not just the build. One should check that disabling Fluke communication removes every Fluke calibrator from a list with adjacent Fluke entries and leaves Druck and Omega entries alone. Another should check that CalibratorOptionCheck sets BreakCommunication only for a manufacturer whose option is off. A third should confirm that the unit-writing loop covers the same quantities it covered before. The last should confirm that the send and receive events receive the original instrument object for both procedure and InstrumentIk entries.